Exporting cluster info writes the distance matrix to a file ending in ".bravobex". That extension is unclear, and nothing recognizes it as a spreadsheet. The matrix file should carry an extension that spreadsheet and text tools identify directly as semicolon-separated tabular data.

ExportClusterInfo writes two files from the base fileName. The "<name>.txt" file holds cluster members and outliers. The second file holds the distance matrix: a header row that starts with ";" and then the element labels, followed by one row per element with values separated by semicolons. The content is already delimited text, but the file is named fileName + ".bravobex". Users have to rename it before a spreadsheet will open it. I only need to change the suffix to ".csv" and update the comment above it that names both files. I'm keeping the semicolon separator and the StringBuilder row building, because the existing tests pin that layout. File.Create still overwrites any existing file of the same name.

The exporter test reads file + ".bravobex", so it has to read file + ".csv" instead. Its finally block must delete the ".csv" file, or it will leave stray files behind. The assertions on matrix[0] and matrix[2] confirm that the header and the "DE, Game" row keep their content. Anything else that looks for the old extension, such as callers, save dialogs or docs, probably needs a look too.